The maximum player nickname length is written as a bare 6 in three places on the title screen: the input field's character limit, the "max length" hint shown to the player, and the trimming done when the name is confirmed. A comment even warns that these must stay equal. I want one shared definition of the limit so the hint and the enforced cut cannot drift apart.

Right now TitleManager hardcodes 6 in three places. It sets inputField.characterLimit to 6 plus playerNameLengthPlus. It formats textNameEntryDesc with OWC_FMT_MAX_LENGTH and 6. And CutPlayerName checks 6 < name.Length and takes Substring(0, 6). The comment above the description line already says the displayed 6 has to match the cut length, so the only thing keeping these in sync is that comment. If someone changes one of them, the player is shown a limit that isn't the one applied. I'll put the limit on PlayerData as MaxPlayerNameLength, since the name belongs to player data and other code may want the same rule. A private constant in TitleManager would fix this file but not anything outside it. Every 6 then reads from that field, and the stale comment should either be dropped or reworded to point at it.

The behavior stays the same. playerNameLengthPlus still pads the input limit beyond the real maximum, and the cut still only trims names longer than the limit. Names exactly at the limit are left untouched. A test should check that a name longer than MaxPlayerNameLength is cut to exactly that length, that a name at the limit is unchanged, and that the description text shows the same number.